In the tax-rate getter, the local holding the raw tax-rate table from BuscarAliquotas is named flaAliquota. That name is unclear, reads like a typo, and hides what the bytes are. Please rename it so the code says what it holds, with no change in behaviour.

Inside the getter, the code logs the property, sets SkipClosing and SkipEvent, and then makes three reads. BuscarAliquotas returns a byte array that is the tax-rate table, and it is stored in flaAliquota. BuscarValorTotalizadoresTributados returns the taxed totals from the shared partial-totals cache. BuscarFlagAliquotasISS returns the ISS flags. All three go into the Aliquotas constructor. The name flaAliquota is unclear: it looks like "flag" cut short, which is easy to mix up with flagAliquotasISS right beside it. The array is really the whole rate table.

I'm renaming it to tabelaAliquotas, in Portuguese to match the nearby names. It is a local used only in its declaration and the constructor call, so nothing outside the getter is affected. The comment about the totals cache possibly being older than the rates stays as it is. This is a rename only, so no new test is needed. Existing tests of the Aliquotas property should still pass unchanged.